The tablet UI code, in the achievement, recipe, music-shop and item-shop listing builders and in the item preview, is cluttered with casts that do nothing. `Instantiate` results are cast again with `as GameObject`, and page counts wrap an integer division in `(float)` before flooring. The float cast is misleading because it suggests fractional division is happening when it is not. Please tidy these spots so the code says what it actually does. Page counts, spawned listing icons and preview objects must behave exactly as they do now. This is a readability cleanup only.

Each listing builder in UITabletManager works out `_NumPages` the same way. It takes the count minus one and divides by the page size: 8 for achievements, 6 for recipes, 5 for music and 6 for other shop items. It then casts the result to float and passes it to `Mathf.FloorToInt`. Both operands are ints, so the division truncates before the cast applies. The `(float)` changes nothing about the result, but a reader could think float division is meant and that the floor is doing real work. It is not.

When the cast goes away, `FloorToInt` receives an int, which converts implicitly to float, and an exact integer floors to itself. The value is identical to today's. The odd edge case is an empty list. `(0 - 1) / 8` truncates toward zero in C# and gives 0, not -1. That holds with or without the cast, so the empty-list behaviour stays the same. I won't change the division or the page arithmetic, because any change there would alter behaviour and this is meant as a pure cleanup. `FloorToInt` itself is also redundant now. I could drop it, but I'm keeping the call for this change and only removing the misleading cast.

The second pattern is `Instantiate(prefab) as GameObject`. Unity's generic `Instantiate` returns the same type as its argument. If `_AchievementListingIcon`, `_RecipeListingIcon`, `_MusicListingIcon` and `_ItemListingIcon` are declared as GameObject, the result is already a GameObject and the `as` does nothing. The bare assignment to a GameObject variable compiles only if the overload really returns GameObject. So the compiler confirms those declarations. If any field turns out to be a plain `Object`, the build fails there, and I'll fix the declaration instead of putting a cast back. The preview code in UITabletItemListing has the same pattern with `tmpPreviewObj`. That value is loaded with `Resources.Load(...) as GameObject`, so it is typed GameObject and the outer `as` on `Instantiate` can go. The `as` on `Resources.Load` must stay, because the non-generic load returns `Object`.

Nothing else should need to change. The code around each call stays as it is: `GetComponent<UITabletItemListingButton>()`, setting parents and positions, and setting the preview object's layer. There are probably more `as GameObject` casts on `Instantiate` elsewhere in the project. They can be cleaned up later; I'm limiting this to these tablet screens.

Since the intent is no change in behaviour, the useful checks are regression checks. For lists of 0, 1, exactly a page-size multiple, and one more than that, `_NumPages` should come out as it does now. Examples are 8 and 9 for achievements, and 5 and 6 for music. Each screen should still spawn one listing icon per entry, with its button component set up. The shop preview should still show the loaded object, or the "Shop/Temp" fallback, under the preview parent. A clean compile is the main proof that the prefab fields are typed the way I expect.